Closing the bank window is untested. The bank test covers showing chest contents, free cells and buying a cell for coins, but never checks that the close button actually dismisses the window. The close path should be covered so a regression there gets caught.

The bank test opens the bank and checks the titles in the cells and the free-cell count. It buys a cell, then confirms the saved file's safe has cell_count 5 and that coins drop to 1200. It stops there, so nothing exercises the closeButton under the Bank path. The auction test is getting the same treatment. There, closing asks the server to leave, and the main square's state closes the window. The bank close probably goes through a similar round trip, so I shouldn't assert the window vanishes on the same frame. Instead I'll click the close button and RunUntil FindPath on Bank with its trailing slash trimmed returns null.

I'll put this at the end of the existing test rather than in a new one, because the bank is already open and the purchase state is settled. Ending there also proves closing works after a transaction. The test name grows to say closing leaves. I'm not adding the player-file state assertion the auction test has. The window disappearing is the behaviour I want pinned here, and the saved player state can be checked separately if it turns out to matter for the bank.